Managerial vacancies never appear: the routine that should open and fill jobs at other clubs is unimplemented and throws. Sacked managers should be replaced by the best-known manager out of work, but manager rows loaded from the data file keep no reputation to rank them by.

At present ManagerData reads only fields 0 to 3 of a row (id, forename, surname, club id), so the reputation in field 6 is dropped when managers are loaded. The vacancy logic I am writing fills each open club with an unemployed manager, meaning one whose ClubID is 0. It skips id 0, which is the player's own manager, and orders the rest by descending reputation. Without that value there is nothing to rank them on. Picking at random or by id would ignore data the file already supplies.

So I add a short Reputation field and parse row[6] in the constructor, as ClubID is parsed. The doc comment changes to say that fields 0 to 3 and 6 are read. A malformed field 6 would now throw on load, the same way a bad club id already does. A test should load a row and check that Reputation matches field 6. It should also check that when two managers are free, the vacancy goes to the one with the higher reputation.